In the barcode parsing code, the block that turns the code remainder into a decimal amount (for example "0152" into 0.15) uses meaningless variable names like ss, iii, iiii and xx. That makes the logic hard to follow and easy to break. Rename them so the intent is readable, with no change in behaviour.

This block takes the last character of vcKala_code as a power-of-ten exponent and removes it. It parses the remaining digits as a float and divides by 10 raised to that exponent. The comment already explains the rule, but the locals ss, iii, iiii and xx say nothing. Anyone reading has to map each one back to the comment by hand. I'll rename them to lastDigit, decimalPlaces, amount and divisor. Those names match the comment's wording: the last digit sets the decimal places, the rest is the amount, and the power is the divisor.

This is a pure rename. The TryParse calls, the Remove, the Math.Pow and the float division all stay exactly as they are. That includes the zero fallback when parsing fails and the float precision. The computed amount isn't used anywhere in what I can see, so I should check whether it's meant to flow somewhere. Fixing that would be a separate change, though. Existing tests should pass unchanged, and one that pins "0152" to 0.15 would guard the rename.